The prepaid service types overlap. "Prepagato" and "PrepagatoInEntrata" (and "Emissione") mean the same thing, as do "Detratto" and "UtilizzoDaParteDelCliente". Articles end up classified under one value or the other, so the article lookup in sales documents depends on which value was picked. The types should be consolidated into a single Prepagato and a single Detratto. Prepaid orders should offer only prepaid articles in the document's currency, and ordinary orders should keep excluding them.

When the document is a prepaid one, the article lookup in this sales form narrows the list in two ways. It adds a filter on MAGAnagraficaArticoli.TipoServizioPrepagato equal to PrepagatoInEntrata, and it adds a CodDivisa filter matching the document's Divisa. Both are combined into ForceWherePattern when a pattern already exists. For TipoOrdinePrepagati.Ordinario it does the opposite and excludes PrepagatoInEntrata with a NotEqual filter. Next to that sits a second condition on the same column under its own name, so the pattern can refer to each one separately. The enum is being collapsed: PrepagatoInEntrata, Emissione and UtilizzoDaParteDelCliente go away, and the later values are renumbered. So this lookup has to refer to the surviving prepaid value, Prepagato.

I am pointing both filters at TipoServizioPrepagato.Prepagato rather than keeping an alias for the old name. Two names for one meaning is exactly the problem being removed. The pattern strings and the filter names stay as they are, so the WHERE composition does not change.

Things that need a look:
- The filter that follows, keyed for TipoServizioDetratto, probably still uses one of the removed values and should use Detratto.
- The renumbering moves RinnovoAutomatico and every value after it. Stored integers in the article registry therefore need migrating: old 6 to 1, old 3 to 2, old 4 to 1, and so on. Without that, the lookup would match the wrong rows.

A test should pin down three things. In a prepaid document, the lookup returns only Prepagato articles in the document's currency. An ordinary document excludes them. An article formerly stored as PrepagatoInEntrata is still treated as prepaid after migration.